The part picker's plain query path ignores the part filters and returns unfiltered rows. Separately, when building the part list, one excluded part silently drops every part that follows it. Both bugs make the list of selectable parts wrong. The list should apply the filters and skip only the excluded parts.

In the plain query branch, the PnPQueryDefinition is built with null in the filter slot. So whatever the user or caller has put into `filters` is ignored there, while the other branch presumably uses it. The comment even says the plain path uses no filters, which explains the behavior but is not what's wanted. I'll pass `filters` through and update the comment. I should check that `filters` is in scope and may be empty, and whether an empty collection behaves like null for PnPQuery. The RowIds narrowing stays as it is.

Further down, the loop sets `dontuse` for a row it should skip, then uses `break`. That exits the whole loop, so every later row is lost. It should be `continue`, which skips just that row. A test should have an excluded row in the middle and check that the rows after it still appear. It should also check that the plain path returns only rows matching a given filter.